On Mono, the self-update step that swaps in the new executable fails. The old executable gets renamed, but the downloaded update is then installed under the wrong name, so the program does not start properly after updating. The update should produce a correctly named executable on Mono as well as on Windows.

Once a download succeeds (ErrDownload is 0), the update code does two renames. It moves the running executable to ProcessName & ".exe.old", then moves the downloaded ".Update" file to ProcessName & ".exe". Each rename reads Process.GetCurrentProcess.ProcessName on its own. Under Mono the process name is probably taken from the program's file on disk. After the first rename that file is the ".exe.old" one, so the second read returns a different name. The new executable then ends up under a wrong name, something like a doubled ".old"/".exe" suffix. On Windows the name stays the same, which is why the bug only shows up on Mono.

The fix is to read ProcessName once, before any rename, and use that one value for both steps. I'll add a short comment saying why, so nobody inlines the call again. I could instead work the name out from the assembly path, but that would change more behaviour than needed. A test on Mono should check that after an update the executable has the original name and the backup has the ".exe.old" name.